The Cache class is full of casts that do nothing. Every lookup method resets its static result field with an explicit typed null, such as `(Item) null` or `(List<ItemData>) null`. The initializer for `_itemResult` does the same, and the objectives aggregation casts each list to `IEnumerable<QuestObjectiveItem>` before passing it to `AddRange`. The noise makes these small methods harder to read and review. I'd like these redundant casts gone so the class reads like normal hand-written C#, with no change in behaviour. The same cleanup applies to the matching pointless float casts in a few gameplay scripts.

Every getter in Cache follows one pattern. It sets a static field to null, tries to pull a value out of the matching dictionary with TryGetValue using that field as the out argument, and on a miss falls back to DataLayer. The reset is written as a typed null in each case: `(Item) null`, `(QuestItem) null`, `(List<ShipUpgradeItem>) null`, and so on. The static initializer for `_itemResult` does the same. In the method that collects objectives for several quest ids, the result of GetObjectives is cast to `IEnumerable<QuestObjectiveItem>` before being handed to AddRange.

None of these casts is needed. Assigning null to a field of reference type converts implicitly. GetObjectives returns a `List<QuestObjectiveItem>`, which already implements `IEnumerable<QuestObjectiveItem>`, so AddRange accepts it directly. No overloads are involved in any of these spots, so dropping the cast cannot change which member the compiler picks. The casts only add visual noise.

I'll strip the casts and leave everything else alone. I could go further, because the null resets before TryGetValue are themselves redundant: TryGetValue always writes its out parameter. The shared static result fields are a questionable design too, since locals would do. But either of those is a behavioural or structural refactor, not a cleanup. Removing the reset lines would be harmless for TryGetValue. Moving to locals, though, changes the class's shape and the state other callers might observe. This task is purely about readability with identical semantics, so I keep the assignments and the fields and only simplify the right-hand sides. The composite key built in the ship upgrade requirement method also has an `(int)` cast on each enum. That cast is not required to format the enum as a number, since GetHashCode already returns an int, but it stays.

The only edge case worth a thought is whether removing a cast could change type inference. Every case here is a plain assignment to a declared field, or an argument to a method with a single applicable signature. There is no `var`, no conditional expression, no generic inference that could be steered by the cast. So the compiled behaviour should be identical.

The same kind of cleanup applies to a few gameplay scripts. `Time.deltaTime` and `Time.timeScale` are already floats, so `(float)Time.deltaTime` in the combat UI fade and `1 / (float)Time.timeScale` in the player's rotation code are redundant. In the second case the literal 1 is promoted to float because the divisor is float, so the result is still float division. In the crab's wander logic, the cast on `movementRadius` passed to `NavMesh.SamplePosition` is redundant too. That field is already multiplied into a `Vector3` a couple of lines earlier, so it is probably a float already, but I should confirm its declaration before dropping the cast. I'll change those scripts alongside this one so the codebase is consistent. The explanatory comments around them stay as they are.

A test can't observe a cast, so what matters is that the project still compiles without new warnings. The existing cache behaviour should also be pinned down. A first GetItem, GetQuest or similar call for an id not yet cached should go to DataLayer and populate the dictionary, while a repeat call should return the cached instance. GetObjectives over several ids should still return the concatenation of each id's objectives in input order. For the gameplay scripts, the canvas alpha should still rise while time remains and fall afterwards. The rotation speed should still scale inversely with timeScale.